The partition table analyzer fails to open its input when the file is read-only or the user lacks write permission, even though it only reads the file. It should open and analyze such files, so users can inspect images or dumps without needing write access.

Both places that load the input open it with `new FileStream(args[0], FileMode.Open)`. With no access argument, that requests read/write access. If the image is marked read-only, sits on read-only media, or the user has no write permission, the constructor probably throws an access exception before anything is read. Yet all the code does with the stream is take `p.Length` and call `p.Read` into a byte buffer, so write access is never needed.

The fix is to request only read access in both constructors by passing `FileAccess.Read`, and nothing else changes. I could instead switch to `File.ReadAllBytes`, which would also handle short reads, but I want to keep this change small and leave the buffer logic alone. Both branches need the same fix, or one code path would still fail. A test should run the tool on a read-only copy of an image, hit each branch, and check that it produces the same output as on a writable copy.